The spectator navigation for a dead hero or an observer hands callers whole player records. Callers really only need to know who they can cycle to. Return just the role ids of the fighters that can be watched, so the navigation stays keyed by id.

Today NavigablePlayers walks players.Values. It keeps each PlayerData that is alive, is not the hero, and is not a PvE monster. It also requires the player to be on HeroSide, unless the viewer is an observer or the mode is a free-for-all. It then returns those records as a List<PlayerData>. Camera-follow and next/previous cycling probably key on roleid. Passing records means callers pull the id out themselves. They also hold references that can go stale when the players dictionary changes between frames. Returning List<int> of data.roleid keeps the filter exactly as it is and only narrows what is handed out.

I leave the filter logic untouched, so the edge cases stay the same. An observer sees every side, and an empty list means nobody is watchable. Every caller has to be updated to take ids and look up PlayerData itself when it needs more. Those call sites still need a look. A test should pin down that only living, non-hero, non-monster ids on the right side come back, with all sides included for observers and free-for-all modes.